The expedition-building upgrade test starts from the plain non-tutorial game, which is not how a new player actually begins. It should run from a game started through the tutorial opening, past its first step, so the upgrade-for-gold behaviour and the keep-best-item-of-a-type rule are checked in that state. Every other test in the suite should keep starting the game as it does today.

Today the private `Start` helper resets the static `currentTutorial` and `tapUpTime` fields, calls `GameRun.StartGame(saveDir)`, waits half a second and returns the host, so every test gets the same non-tutorial start. I want an optional `tutorial` flag that defaults to false and is passed on to `StartGame`. The default leaves all current callers alone; only `ExpeditionBuildingUpgradesForGoldAndKeepsTheBestItemOfAType` opts in. I still need to check that `GameRun.StartGame` takes that second argument. A tutorial start does not leave the board free for input. The opening step has to be finished first. The helper therefore drags cell 5 2 onto cell 2 2, waits, and closes `MergeKingdomMain/generic_popup/close`. It asserts the click worked, because if the popup never shows, the test should fail right there and not somewhere later and harder to trace. Doing this inside `Start` keeps the test body focused on the expedition building.

The starting state is different, so the soft-currency figure after the upgrade changes. The test now expects 5, where before it expected 0. Probably the tutorial leaves some gold behind. The building should still become `expedition_building_2` and experience should still be 90. The test should pin all three values. The tutorial-system test that refers to tutorial names changes along with this, now using `online_tutorial` and `enterRegionMap`.